Several names in the book-tracking component hide what the values mean, which makes the loading and tracking flow hard to follow. The static counter `t` counts repeated scene loads. The private field `x` is the running index of registered target pictures. The local `picBookIdCount` holds a book id, not a count. `robotImageTracker2`, `PicBookLoad2` and `PicBookLoad4` carry numeric suffixes that point to siblings that don't exist. I want descriptive names throughout, with the comments updated to match, so the next reader can tell what each value is. Runtime behaviour must stay exactly the same.

The component keeps a few pieces of state under names that explain nothing. There is a public static int `t`, which is only incremented in the branch where `i == picBookCount` logs that the scene must not be loaded twice. There is a private int `x`, starting at -1, which is incremented on each call and then appended to `listTargetPic` until the list reaches `totalCount`. The explanatory comment above that block even has to say "x counts calls", which shows the name isn't carrying its meaning. I'll rename these to `picBookLoadCount` and `targetPicIndex` and rewrite that comment around the new name.

The local names are misleading rather than just terse. In the method that reads `BL_Json_Manager.PicBook_Results("results", i, "id")`, the parsed value is a book id, but it is called `picBookIdCount`. It then feeds `GameManage.picBookCountNum`, so a reader could easily take it for a count. I'll call it `picBookId`. Before I settle on that name, I need to confirm that nothing else in that method's scope already uses `picBookId`. The `picBookId` used in `TargetConfigBlarTrue` belongs to a different method and doesn't matter here. `GameManage.picBookCountNum` has the same problem, but it lives on another class and is probably referenced widely, so I'm leaving it alone in this pass.

In `TargetConfigBlarTrue` there is exactly one tracker variable. It is assigned from whichever of "ImageTracker-1", "-2" or "-3" matches, so the "2" in `robotImageTracker2` suggests a sibling that doesn't exist. The same applies to `PicBookLoad2` and `PicBookLoad4` in the robot and phone prefab branches. Each sits in its own `if` block, so both can become `PicBookLoad` without a scope collision, since C# allows the same local name in disjoint blocks.

I'm deliberately not restructuring anything. The code invites it in two places. The three near-identical `if` checks in the tracker loop could be folded into one condition, and the two prefab branches differ only in the resource path, so they could share a helper. Either cleanup would touch control flow, though. For example, the loop currently keeps the last matching tracker, and a rewrite could quietly change that. I want this change to be reviewable as "names only", so any behaviour questions can go in a separate change. For the same reason I'm leaving the Chinese comments and the oddly named region untouched.

The main risk is `t`. It is public and static, so other scripts may read or write `BL_Content_BookTrack.t`, and renaming it would break them. I need to search the project for references before renaming and update any I find. `x` and the locals are private, so they can't leak. None of the renamed members is a serialized instance field: the static one is never serialized by Unity, and the private ones aren't marked for serialization as far as I can see. Renaming them therefore shouldn't drop any inspector or scene data, but I'll double-check for attributes on `targetPicIndex`.

Verification is mostly about proving that nothing changed. The project must compile with no new warnings. `listTargetPic` should still fill with 0 through `totalCount - 1` and trigger the save at exactly `totalCount` entries. The load counter should still increment only on the repeat-scene branch. `GameManage.picBookCountNum` and `PicBookTargetNum` should receive the same values as before. In both device modes, the instantiated prefab should still have `BL_BookPro` and `BL_Content_2` enabled.